The GetHashCode overrides across the Ebx types repeat the FNV-1 offset basis and prime as bare literals, and they are written inconsistently: (int)2166136261 in some places, -2128831035 in others, 16777619 everywhere. Each hash should use one shared definition of these values so they cannot drift apart and are easy to read, with no change to the resulting hash values.

This GetHashCode seeds with unchecked((int)2166136261 * 16777619). It then mixes Format, AdditionalSliceCount, Width, Height, InitialSliceCount, AllowGrowOnDemand and MipCount, in declaration order, by multiplying by 16777619 and XORing each field's hash. The other Ebx types do the same thing in several styles: nested expressions, running locals, and signed or unsigned spellings of the basis. Those spellings are the same 32-bit value, but a reader has to check that for themselves. I'll swap the literals here and in the sibling types for shared FNV1Hash.Init and FNV1Hash.Prime constants. I won't rewrite everything into one combining helper, because that would touch structure and the order notes in the comments.

FNV1Hash.Init needs to be the int value of 2166136261, which is -2128831035, so the results stay the same. Because these are constants, the seed multiply is folded at compile time, so I'll keep the unchecked wrapper. A good test compares old and new hash values for a fixed instance and checks that the constants equal the previous literals.